The add-in's application class has drifted from our coding style, and it is getting harder to read and review. Single-line `if` bodies have no braces. Helpers are tucked away as local functions inside long methods. Conditional expressions pick which list to add to. One type is written with its full namespace inline. There is also a public static table of ribbon buttons that nothing should depend on. I want the class brought in line with the house style with no change in behaviour. The ribbon, command handling, project contents and export grouping must work exactly as today. A test name still carries an old ticket-style prefix and should read plainly.

Today `UnifiApplication` builds its ribbon by looping over a public static tuple array, `Buttons`, and creating a `RevitFactory` once for the loop. Several handlers use early returns and single statements with no braces. `Run` defines a local `Get` closure over the command's parameter dictionary. `GetProjectContents` defines a local generic `Item<T>` and fills most lists through `Select` lambdas with statement bodies. `CopyProjectContents` adds to `succeeded` or `failed` by choosing the list in a ternary. The export-content builder has a local `Group` function that spells out `System.Collections.ObjectModel.ObservableCollection`.

None of this is a bug. The problem is that the class mixes styles, which makes the intent of each method harder to see. The lambdas that mutate and return an item are the worst of it: a reader has to unpick them to learn which extra field each kind of item gets.

My plan is to turn each local function into a private static method. `Get` becomes a parameter lookup that takes the dictionary, `Item<T>` becomes a generic item factory, and `Group` becomes a method named for what it does: grouping families by category in name order. Because the generic factory keeps its single element parameter, the plain cases like drafting views, schedules and fill patterns can still pass it as a method group to `Select`. The cases that set an extra field become `foreach` loops. Every one-line `if` gets braces. Each ternary list selection becomes an explicit `if`/`else`. A `using` for the ObjectModel namespace lets the collection type be written by its short name. For the ribbon, I could keep the table and only tidy the loop. I prefer five direct calls to a small button-adding helper, because the table is public API with no purpose beyond that loop.

Behaviour has to stay exactly the same, and a few spots need care. In `CopyProjectContents`, `copied?.Count == elements.Count` is false when `copied` is null, so those elements still go to `failed`. The `if`/`else` must keep that condition word for word. A missing parameter key still has to yield null, so `Place` still defaults to false and `TypeNames` still falls back to `"[]"`. The helper will construct a `RevitFactory` per button rather than once per loop. That is probably harmless, but it is worth keeping in mind. Categories and families must still be sorted by key and by name, and tags must still be split out before grouping.

Removing the public `Buttons` field means I need to search the whole solution for other users first. A test or installer check could enumerate it to assert on the ribbon, and any such user would have to move to another check. Separately, the test `TB10_ADraftingViewAndAScheduleExportedAndCopiedInByQueuedStepsWithPostedCopyAndPaste` should be renamed to a plain descriptive name with no numbered prefix. Its body, which calls `UnifiApplication.GetExportContent`, needs no change, because that entry point keeps its signature.

For tests, the existing copy-in test already exercises `GetExportContent` and the copy path, and it should pass unchanged. It would also be worth pinning down a few things. `GetProjectContents` should still fill `Category`, `SystemFamilyName`, `Class` and `SheetNumber` on the right item kinds, with `Exportable` set. A command without `Place` should not attempt placement. The grouped export content should keep its ordering and still exclude tag families from `Families`.